Several constructors zero their freshly allocated blocks with their own hand-written int loops, each with a word count such as 81, 17 or 29. These counts sit apart from the byte sizes the blocks actually have and are easy to get wrong. Each constructor should instead state its block's byte size and share one zeroing routine.

In aou, the AdImpTaskDialog block is cleared with a loop writing 81 ints. The other constructors do the same with 17 and 29 ints. Only the word counts appear, so a reader has to multiply by four to compare against the byte offsets used straight afterward, such as the 96-byte TASKDIALOGCONFIG at +4, or the sub-objects at +56 and +112. I want one small helper, ClearBlock(void*, uint size). It takes the size in bytes and zeroes size/4 ints. Each call site then passes 324U, 68U or 116U, which is exactly 4 times the old counts, so behaviour does not change.

I could use Unsafe.InitBlock or a span Clear instead. But a plain int loop keeps the write pattern exactly as it is now. The helper's comment requires size to be a multiple of 4. Otherwise the trailing bytes would go uncleared, which is an edge case to note but not one these callers hit. A test should allocate each block over garbage bytes and assert that every byte up to the stated size reads zero before the init calls.